Rendering a chart to an image always produces a picture of the primary chart, whatever chart is passed in, and the returned image stays tied to a stream that gets closed right away. That can make later drawing or saving fail. Each chart should export as itself, and the image should keep working after return.

RenderChartImage takes a ChartControl argument but ignores it and calls ExportToImage on this.PrimaryChart. So any caller asking for a secondary chart gets the primary one. It then calls Image.FromStream on the MemoryStream without rewinding it, closes the stream, and returns the image. GDI+ expects the source stream to stay open for the life of an image loaded with FromStream, so closing it can break later use. Reading without setting the position back to 0 is also fragile.

I'll export from the chart parameter, set ms.Position to 0, load the image inside a using block, and return a new Bitmap copied from it. The copy owns its own pixels, so closing the stream afterward is harmless. The other option, leaving the stream open and undisposed, would leak it and leave ownership unclear. The same fix belongs in the other exporter that currently overwrites its own chart with statisticsChart. A test should render two different charts and check the images differ, then save or draw each returned image after the stream is closed.